The years offered when creating a daily-record questionnaire are the same for every school, whatever its country. They should depend on the country set for the school. A school with no country gets none. A Cabo Verde school gets only the two pre-school years, "Pré-escolar 4 anos" and "Pré-escolar 5 anos".

QuestionarioService.GetAnos probably returns a list that does not look at the school's country at all. I want it to read Pais from the Escola table and build the list from that. For a school with no country set, the expected result is empty. For CaboVerde it is exactly "Pré-escolar 4 anos" then "Pré-escolar 5 anos", in that order. I still need to check how each country maps to its year codes, and the order GetAnos returns them in, because the test compares the names in sequence.

The country also matters for which students count. The related test sets Pais to Angola and gives every student a birth date of AnoLetivo − 5. With a questionnaire for year 11, all 3 students must still appear and none may count as lacking a configuration. So in Angola the year comes from the enrolment, not from the age. I plan to keep that logic in a per-country lookup rather than in scattered conditionals.